The play-button job test checks the download, metadata version and log output, but never checks where the profile lands on disk. The profile directory should resolve under the configured XDG config home, so a regression in path resolution is caught instead of passing silently.

In this test, after PlayButtonClick completes, I assert an empty status message, a "Downloading …%" button text, the "1.10.0" version in ProfileMetadata read from SelectedProfile.MetadataPath, and the expected log lines. Nothing pins down the profile's DirectoryPath. If path resolution ignored XDG_CONFIG_HOME and fell back to a default location, the test would still pass. It would also probably write outside the test's sandbox. The fixture presumably sets XDG_CONFIG_HOME, but I should check that.

I'll add an Assert.StartsWith on the value of Environment.GetEnvironmentVariable("XDG_CONFIG_HOME") against vm.SelectedProfile!.DirectoryPath, placed right after the status-message check. A prefix check fits better than an exact match, because it doesn't tie the test to the profile's subdirectory naming. Since that assertion now carries the null-forgiving operator on SelectedProfile, I can drop the redundant `!` from the later MetadataPath line.